The enemy and pellet scripts identify the swarm, the swarm's detection area and pellets by raw layer numbers (9, 10, 12, and masks like 1024 + 512). The comments next to these numbers disagree with each other, calling layer 9 "droppable", "Player" or "Toy". Layer checks should read by name and come from one shared definition, so that a layer renumbering cannot silently break collisions or range detection.

In EnemyChaser, OnTriggerEnter switches on other.gameObject.layer with case 10 for detection and case 9 for "droppable", and OnTriggerExit does the same. The entry overlap check calls Physics.OverlapSphere with the literal mask 1024 + 512, which is bits 10 and 9. Enemy and Pellet repeat the same numbers, with comments that contradict one another. If the layer order in the project settings ever changes, each literal has to be found by hand. I'm referring to the layers through shared constants on ObjectManager: LAYER_SWARM, LAYER_SWARMAREA, and LAYER_PELLET for Pellet. Those constants probably already exist or are being added alongside; I'll confirm they are const ints, because C# case labels need compile-time constants. A static readonly field or LayerMask.NameToLayer would not compile as a case label.

I'm rewriting the mask as (1 << LAYER_SWARM) | (1 << LAYER_SWARMAREA), matching the form in Enemy. This keeps the same bits, since 1024 + 512 has no overlapping bits with addition. I'm also fixing the misleading "droppable" comment. Behaviour must stay the same. A test should show that enemies still die or kill on swarm contact and still count range enter and exit correctly.